The command line's disabled play state does not look disabled. The button is meant to show a faint teal, but it comes out as a bright, saturated colour, so users cannot tell that play is disabled. Separately, the editor gizmos for the left and right tablet areas come out at a height that has no sensible link to the camera's field of view. Both visuals should match their intended look, so the view reads correctly at runtime and while laying out the scene.

PLAY_DISABLE_COLOR is built with `new Color(1, 84, 101, 0.38f)`. Unity's Color takes floats in the 0–1 range, so 84 and 101 are far out of range. They behave as intensities well above one, which gives the blown-out colour. The values are clearly meant as 8-bit RGB components. I'll divide each by 255f. The alpha of 0.38f is already a 0–1 fraction and stays as is. I could use Color32 instead, but then the readonly field would change type, or a conversion would be needed wherever it meets PLAY_ENABLE_COLOR (Color.white). Dividing keeps the field a Color and leaves the call sites alone.

In the gizmo-drawing code, both tablet cubes compute their height as `Mathf.Cos(cam.fieldOfView/2) * cam.nearClipPlane`. Camera.fieldOfView is in degrees, but Mathf.Cos expects radians. For a typical FOV the cosine of a large radian value is essentially arbitrary and can even be negative, which gives a flipped or tiny cube. Multiplying the half-angle by Mathf.Deg2Rad fixes the units. Both the left and right cubes need the same fix, because they share the expression. I'm only correcting the unit. I'm not revisiting whether cosine is the right function for the visible half-height, which tangent would normally give. That deserves a separate look.

A test could check that each channel of PLAY_DISABLE_COLOR lies within 0–1 and equals the expected /255 values. For the gizmo, a unit test is awkward. A quick editor check that the tablet rectangles have a positive height, scaled by near clip, for common FOVs is probably enough.